The code has several misleading or misspelled names, and they make it harder to read. In the map page, the doc comment for PlotAtmsOnMap names a view that the method does not actually plot onto. The favourites loops use a cryptic loop variable, al. Elsewhere, a variable that holds the farthest pin distance is called "closest". There are also misspellings: "Withdrawl" and "Concatr". I want the names and comments to say what the code really does, so future readers are not misled. Behaviour must not change.

In this file, PlotAtmsOnMap carries a summary saying it shows the locations on the MapAreaView instance. The map it plots onto is the CustomMap, so I am correcting the cref to point there. Two favourites paths build a FavouritesListAdapter over App.FavouriteLocations and loop with a variable named al. In each iteration they create a pin through locationPinFactory, add it to MainMap.LocationPins, and in the first path select the pin whose Location.Id equals atm.Id. The name al tells the reader nothing, so I am renaming it to item in both loops and in the DebugHelpers.L calls that read item.Location. The logic, including the Id-based match, stays exactly as it is.

This is part of a wider naming cleanup. The search-button logic computes the Max of pin distances from lastRequestedPosition but stores it as closestPinDistance. Its own comment already talks about the farthest pin, so I am renaming it to farthestPinDistance. That is safer than touching the comparison, because the behaviour is correct and only the name lies. DisplayWithdrawlCharge becomes DisplayWithdrawalCharge, and detailHeadingConcatr becomes detailHeadingConcatenator in the detail panels.

Renaming public or bound members is riskier than renaming locals. Any XAML binding or other reference to DisplayWithdrawlCharge, or to the detailHeadingConcatr field, probably needs updating in files I still have to look at. Bindings are string-based, so they will not fail at compile time. I need to search the XAML and the rest of the project for the old names.

There is no new behaviour to test. A check that the withdrawal-charge label still binds, and that the favourite pin still gets selected, would catch a missed rename.